The string-resource class that backs our localized designer text is being reworked so its members give the translated text instead of raw key constants. Once that happens, the property-grid attributes on the diagnoses selector form element (category, display name and description for SelectorType, Name, Size, Location, TabIndex, CustomizedPrinting, PrintSize, PrintLocation and Font) will no longer compile, because they take those members as attribute arguments. These attributes must keep passing the resource key so the property grid still shows the same localized categories, names and descriptions as it does today.

Right now every SRCategory, SRDisplayName and SRDescription attribute on this element receives SR members directly, such as SR.Category_Behavior or SR.IFormElement_Name. Attribute arguments must be compile-time constants, so those members are currently const strings that hold resource keys. The attribute classes then probably look up the localized text from each key when the property grid asks for it. That design breaks as soon as SR exposes properties that return the looked-up text: a property is not a constant, so it cannot appear in an attribute.

The SR attributes themselves still want a key, not the final text, because lookup has to happen lazily under the current UI culture. I do not want to put translated strings into attributes anyway. Attribute values are fixed at compile time, so a string resolved that early would ignore the culture the designer runs under.

I will wrap each reference in nameof, so SR.Category_Behavior becomes nameof(SR.Category_Behavior). nameof yields a constant string and is allowed in an attribute. It still checks at compile time that the member exists, so a typo or a removed resource breaks the build rather than silently showing a missing key. The other option the code suggests is to write the keys as string literals. That loses that check and scatters magic strings, and renaming a resource would no longer carry through.

The main catch is that nameof returns the member's identifier, not its old constant value. This only works if each resource key equals the member name, as it does in generated resource classes. If any current const in SR has a value that differs from its name (a dotted key, or a different casing), the attribute would now look up the wrong key. I need to compare the old constant values against the resource file entries before relying on this, for every key used here: the Category_* entries, IDiagnosesSelector_SelectorMode and its description, and the IFormElement_* entries for Name, Size, Location, TabIndex, CustomizedPrinting, PrintSize, PrintLocation and Font. I also need to confirm the SR attribute classes resolve through the same resource manager that the reworked SR uses. The TypeConverter attributes (SREnumConverter, SRSizeConverter, SRBooleanConverter, FontConverter), XmlPropertyConverter, DefaultValue and Browsable do not take SR members and stay as they are.

Beyond this file, every other form element and designer class that passes SR members into attributes needs the same treatment, or the build fails once SR changes. Code that uses SR members in ordinary expressions, for example to show a message, can probably keep using them, and will then get translated text directly. Any place that currently passes an SR constant into a runtime lookup method would end up translating twice and needs a look.

For testing, I want a check that reflects over the form element types, collects every SRCategory, SRDisplayName and SRDescription attribute, and asserts that each key resolves to a non-empty string in the resource manager. That pins down the name-equals-key assumption across all of them. A narrower check is also useful: load this element into a property descriptor collection under a non-default culture and confirm that SelectorType reports the localized category, display name and description rather than the bare key.